AllowedConsoleTypes is still typed against the old per-flag FeatureFlag object, and the rest of the feature-flag code now identifies flags by the FeatureFlags value. The class needs to accept that value, so callers can build it from the current flags and its initialization log still records the correct LaunchDarkly key.

AllowedConsoleTypes keeps an IFeatureFlagManager and a FeatureFlag. It uses them to fill a HashSet of console types that support a feature, under a SemaphoreSlim, and then logs the flag's Key with the allowed types. The flag type it depends on is apparently being replaced across the code by FeatureFlags, which is probably an enum. Anything that only has a FeatureFlags value can no longer construct this class. I am changing the field and constructor parameter to FeatureFlags and leaving the field name featureFlag alone, so the body stays the same apart from the key lookup.

An enum has no Key property. In the log message I call GetLaunchDarklyKey() to get the same string the old Key gave. I still need to check that this extension exists for FeatureFlags. Any call into flagManager in the initialization path that passed the old object also has to accept the enum value. Every caller that constructs AllowedConsoleTypes needs updating too. A test should construct the class with a FeatureFlags value and check that the allowed console types match what the manager reports for that flag.